The job status enums allow several names for the same value: `Success` and `Completed`, `New` and `NotStarted`, `Executing` and `Called`. Callers mix them, so the same state reads differently across the code. Each status should have one name, without changing any stored status value.

In `TimerJobStatus`, `New`, `Executing` and `Success` are aliases of `NotStarted`, `Called` and `Completed`. `Enqueue` and `Queued` equal `InQueue`, and `WAITING` equals `Pending`. This code marks a finished queued job with `TimerJobStatus.Success`, which is the same value as `Completed`. Once the aliases go, every caller has to use the canonical names. Here that means `Completed`, plus `NotStarted` and `Called` in the nearby queueing code. The `EnuSapServerType.Undefined` default should become `None`. That is probably the same alias cleanup in that enum, but I still need to confirm the two have equal values. The executor code makes the same kind of move for `JobStatus`: `Errored` becomes `Error`, and `Resume` and `BackOff` become `Reschedule`.

The risk is silent renumbering, because status IDs are persisted. `Success = Completed` comes just before `Error`, so `Error` stays at `Completed + 1` and `Pending` and `InQueue` follow as before. `Scheduled` keeps its explicit value of `InQueue + 1`. A test should fix the integer value of every remaining member. The executor test should assert `JobStatus.Completed`.